Several of the non-paginated lookup calls crash when the upstream API answers with a success status but an empty body. The affected calls are the commission period list, the wholesale-by-view store commission, the network period list, the package dropdown, the purchase and payment type lists in OrderBL, and the edit-purchase type lists in PurchaseBL. Instead of returning something, they throw NullReferenceException. A failed status already gives an empty list, or a default store object, so callers don't have to guard. An empty successful reply should behave the same way. The doc comments should say so too.

Each of these methods deserializes the body into a ResponseModel envelope with JsonConvert.DeserializeObject and then reads .data straight away. When the body is empty, Newtonsoft returns null for the envelope. Reading .data then throws. The existing comments even call this out, noting that, unlike the paginated calls, there is no null check on the parsed envelope. The else branch for a non-success status already returns an empty list, or a new CommissionWholesaleByViewStore. So the fix is to reach that same fallback when the envelope is null.

I'll add a null check on the envelope in each success branch and return the same empty value the failure branch uses. I'm not going to remap a JSON null data field to an empty list. The comment in the commission period method says a null data field passes through as null. Fixing that is a separate change, and this one is only about a missing or empty body. Wrapping the call in try/catch would also hide genuine errors, so a plain null check is the narrower choice. The stale comments need rewriting: the method summaries, the inline notes about the missing check, and the CommissionWholesaleByView else-branch comment, which should now mention the empty body as well.

For the test, I need a real endpoint that answers 200 with no content. I'll find a free loopback port by briefly opening a TcpListener on port 0, then run an HttpListener on it that just closes every response. I'll point all eight Url settings at it. The test should check that each list method returns an empty collection, and that CommissionWholesaleByView returns an object whose CommissionToBeCollected is 0. That pins down the default-object path, not just the absence of an exception. GetTypePurchases needs a UserIdByTypePurchases request, and CommissionWholesaleByView needs a store request, so both get minimal ones.